The tests for equipment list items and stevedore vessels are too shallow. The equipment item test saves one row and reads back its tariff. It never checks that deleting a row is written to the database, or that the joined read returns only the rows that remain. The stevedore vessel test checks the crane (jentera) reference table but not the stevedore reference table that openAllRefStvVesselTB also fills. I want both paths covered, so that a broken delete or a missing stevedore lookup fails a test instead of reaching users.

Today the equipment section of the test adds one EquipmentListItem row for code EL17 and saves it with UpdateDBEquipment. It then opens the joined view through OpenEquipmentItem2 and checks that Rows[0]["tariff"] is "T17". Only inserts are exercised. Rows[0] is read without checking the row count, so a stale or duplicated row could sit in front of it or next to it without being noticed. The delete side of UpdateDBEquipment for this table is never tested.

I'll add a second item under the same code, with particulars P2 and ID_Chasis X2, and save it. Then I'll call Delete on that DataRow and save again, which sends a real delete through the adapter rather than just never inserting the row. After reopening with OpenEquipmentItem2, I'll assert that the table holds exactly one row before reading the tariff. That pins down two things: the delete reaches the database, and the join does not multiply rows. I'm keeping the tariff check because it confirms the row that remains is the original one. Giving the second item distinct particulars and chassis values probably keeps it from colliding with the first row's key. That still needs a look against the table's key definition.

For the vessel test, the Exec helper probably replaces '#' with the test id, because 'J#' is later found as "J28". I'll seed a KPCREFTABLE.dbo.REF_TRADER_PROFILE row with trader_code 'T#', a trader_name of 'Stevedore #' and stevedore set to 1. The test already passes "T28" as the stevedore code to UpdateStvVessel. With the seed row in place, I can assert that dsRef.Tables["stevedor"].Rows.Find("T28") gives trader_name "Stevedore 28".

That lookup depends on the stevedor table having a primary key, and on the reference query filtering on the stevedore flag. I assume both hold because the jentera lookup works the same way, but I should confirm them. No production code changes are planned. If either new assertion fails, that points to a real gap to chase in the SQL layer rather than something to weaken in the test.